The FEAPlugin user control pulls in several namespaces it never uses: units, CompAndLoads messages, cross-section plugin model and service, CsisComponent, and the ship-data view models. The stale using directives add noise, hide the control's real dependencies, and couple it to other plugins for no reason. The file should keep only the imports it actually needs, and behaviour should not change.

This UserControls file in the FEAPlugin namespace has a long using block. Some entries look unused: GALDALOR.Commons.Units, CompAndLoadsPlugin.Messages, CrossSectionPlugin.Model and CrossSectionPlugin.Service, Hull.Model.CsisComponent, and ShipDataPlugin.ViewModel. Other FEAPlugin files are getting the same using cleanup, so I am doing this one the same way. I keep the imports the code still relies on, including the static import of CompAndLoadsDS, the CrossSection, CsisWinNEO and FEAPlugin.ViewModels namespaces, and the Control alias for System.Windows.Forms.Control.

Before dropping each namespace I still need to check that no type in this file resolves only through it. Extension methods and attribute types can hide a dependency from a quick text search. A type name that exists in two namespaces can also resolve differently once one of them is gone. Removing imports can change runtime behaviour when a name then binds to a different type or extension method, so a clean build with no new ambiguity errors is not the only test that matters. If those project references are unused across the whole project, they could be dropped too, but that needs a separate look.